XML documentation comments across the DevExpress.Docs.Pdf code, including SaveOptionsConverter, start with a stray "✅" checkmark. This leaks into IntelliSense and generated API reference. The summaries, param and returns texts should read as plain prose without the marker.

Right now the summary, param and returns comments on SaveOptionsConverter and its Convert method each begin with a "✅" glyph before the real text. It looks like a review marker, probably meant to flag a doc string as checked, that never got stripped. Because these are triple-slash XML docs, the glyph goes straight into IntelliSense tooltips and any generated reference. The same marker sits on SignatureOptionsConverter, PrintOptionsConverter, TextSearchResultType, IPageElementLoader and likely other files, so I'll clean it everywhere in one sweep.

The fix only removes the glyph and the space after it. I'm not rewording anything, so the see cref targets to SaveOptions and PdfSaveOptions stay exactly as they are, and no code changes. I'm editing the comments themselves rather than filtering the glyph out in the doc build, because that fixes the IDE tooltips too. Nothing here needs a unit test. At most, a search of the sources should turn up no remaining "///" comment that starts with the marker.